Opening a second market picture for a scrip that already has one open, then closing the first, leaves the second window frozen. Its last traded quantity and prices stop updating, even though it is still open on that scrip. The surviving window should keep getting live updates whatever order the windows close in.

Closing a market picture currently removes the scrip's entries from clsMarketwatch.bestFiveList, bestFiveLastTradedPriceList and bestFiveupdateBestFivePriceList, keyed by txtScripCode.Text, and it does so unconditionally. A second window on the same scrip probably overwrites those entries with its own delegates when it loads. So when the first window closes, it deletes the second window's registrations, and the second goes quiet. My fix is for FormClosing to remove each entry only if it still holds this form's own delegate, comparing by reference against currDelegate, currLastTradePriceDelegate and currUpdateBestFivePriceDelegate. I prefer this to reference counting or to keeping a list of subscribers per scrip, because it leaves the dictionaries and the Load path alone. Whether the indexer tolerates a missing key still needs a look.

The existing test gains a second picture. It closes the first, blanks lblLTQValue on the second after a short pause, and waits for a fresh value to arrive. The finally block has to close both forms, and second may be null.